In the global search view model, the helpers that look up or create project and site result entries are named as if a newly created entry is inserted at the front of the list. In fact, new entries are appended, and a comment inside one of the helpers admits that the name is wrong. Anyone reading the search code could easily form the wrong idea about result ordering. The wanted outcome is that these helper names describe the actual append behaviour, the apologetic comment goes away, and search results behave exactly as they do now.

Today GetProjectResultMaybeCreateAndInsertFirst finds a project result by Id with FindIndex, so a project that shows up again through a later site or component reuses its existing entry. The comment in that method says that, "despite the method name", new entries are appended rather than inserted first. GetResultParentsMaybeCreateAndInsertFirst does the same for a site under its project. It gets the project from projectService and resolves the project entry through the project helper without shallCount, so a project reached only through a site is shown as a parent but not counted. It then looks up the site in projectResult.Sites by Id. The creation branches of both helpers are outside the lines I have open. I want to confirm that each really adds at the end before I rename anything.

The fault is in the names, not the behaviour. The comment already describes what the code does, so I have two options. I could make the code honour the name by inserting at index 0, or I could make the name honour the code. Inserting first would reverse the order in which projects and sites appear relative to what the services return, and that would change what users see. Nobody is asking for that. So I rename both helpers to GetProjectResultMaybeCreateAndAppend and GetResultParentsMaybeCreateAndAppend, and I cut the comment down to the lookup-by-Id explanation plus a plain note that new entries are appended.

The call sites that need updating are the project loop, which passes shallCount true, the site loop, which also passes true, the call from the site helper into the project helper, and the call in AddComponentResult. The methods are private, so nothing outside this class should reference them. I should still search the project for the old names in comments or reflection strings to be sure. The signatures, the shallCount defaults and the return types stay exactly as they are.

Because nothing about behaviour should change, a test should pin down the ordering that exists today. Projects should appear in the order the project service yields them. A project reached first through a site or component should end up after the projects that were already present. A project met a second time should produce no duplicate entry. A site reached through several components should map to one site entry.